The Chuanshanjia banner and feed ad calls that turn pixel margins and widths into screen ratios for iOS wrap both operands in float casts. The second cast is redundant noise. The arithmetic should read more cleanly, with exactly the same values passed to the native calls.

In the banner's show path, the iOS branch of Tools.PlatformCall passes ChuanshanjiaShowBannerAd the top margin as a fraction of Screen.height. The feed ad does the same for its load width against Screen.width, and for its show margins against Screen.height and Screen.width. Each of these computes (float)x / (float)Screen.y. Casting the numerator to float already makes the division floating point, because the int divisor is promoted implicitly. So the cast on the divisor only adds clutter to already long lambda lines. The numerator cast must stay. Without it, int/int would truncate to 0 for any margin smaller than the screen dimension, which would be a real bug.

I am dropping only the divisor casts and leaving the numerator casts, plus the 1f and 0.15f literals. I am making the same edit in the feed ad file so the two classes stay consistent. Nothing on the Android branch changes. A test, or a quick check, should confirm that a margin such as 540 on a 1080 height still yields 0.5, and not 0.